The service-provider refund screen has no automated coverage. Nothing checks that a refund entered there is stored as a negative payment, that it lowers the provider's balance, or that the balance label shows the right figure once a provider is picked. Add a test for this flow using the EMS provider. One existing test also assumes the EMS balance in the balance list is always zero. That assumption breaks as soon as any test records money against EMS, so that test needs to check the real EMS balance. The suite must stay reliable whatever order the tests run in.

Right now the balance-list test finds the UPS row in dgvResult and compares its colssp_amount to an expected value. It then asserts that the EMS row shows 0m. That only holds while nothing in the suite ever writes a payment for customer_id "4". I want to seed a payment for EMS in a new test, and the tests probably share one store, so a hard-coded zero would fail whenever the new test runs first. I'll change that assertion to compare the grid value with m_Service.SelectServerBalance("4"). This still checks that the screen matches the service without depending on test order.

The new test takes the EMS balance before it starts. It then calls SaveServerPayment to record a 200 receipt with transaction number FKTEST-EMS1, so the provider has money to refund. Next it opens frmServerPaymentRefund and selects "4" in txtserver_id. It pumps the UI and reads labCustomerBalance before saving, so the assertion pins down what the label shows after the provider is picked: "服务商余额：" followed by before + 200 in f2 format. Then it enters 80 in txtsc_currentamount, picks the first cobba_id entry, sets transaction number TKTEST-EMS1 and clicks btnSave.

I'll assert three things. The label shows the pre-refund balance. The stored row for TKTEST-EMS1 has sc_currentamount of -80, which pins down the sign convention: the user types a positive amount and the screen stores it as negative. The service balance ends at before + 120. I'm reading the row through the Payment helper, which probably already exists in this class, but I should confirm it. Both transaction numbers are fixed strings. Another test in this file expects the "收据号已存在请重新输入！" message for a duplicate number, so if the store is not reset between runs, a rerun could hit that message instead of saving. I need to check how the fixture isolates data.